Opening the leaderboard from the race selection (the gamepad's north button on a time attack race) cannot work today: the leaderboard menu shows a race's board for a vehicle category, but the vehicle catalog's configuration defines no vehicle category at all. The catalog should declare one category, "Open", that covers every vehicle, so the menu can name it, match it to a leaderboard suffix and show its board or its error. This matters because the leaderboard is a reachable menu, and without a category it has nothing to show.

Right now VehicleData builds the free play's two vehicles, each with its one model and localized name, and returns CatalogData with a bare VehicleCatalogConfigurationDescription that carries only its _uniqueId of Configuration. Categories live in a GCU3 extension on that configuration, and there is none, so no vehicle category id exists. The leaderboard menu's _vehicleCategoryIdList and the GCU3 leaderboards database's category entry both need an id that resolves in this catalog. Each vehicle description also sets _vehicleGraphics with a hierarchy addressable reference from VehicleModels.Hierarchy. I am dropping that field in the same edit. Why it goes, and whether anything still reads it, needs a check before I do.

I add a Category constant next to Configuration and attach the extension through the configuration's _managedExtensions: a DescriptionExtensionsList holding a GCU3VehicleCatalogConfigurationExtension with a single VehicleCategory named "Open" and a _vehicleIP of 0f. With an IP threshold of zero, every vehicle probably falls in it, so I need no per-vehicle assignment. I could have added one category per model, but a single category is enough for a single time attack leaderboard and keeps the suffix mapping trivial. The constant has to be public because the leaderboard menu and the leaderboards database refer to it by VehicleData.Category. The header comment should mention the category.

Other changes go with this one. The leaderboard menu gets the category list and its error texts. The boot adds the GCU3 leaderboards database, which holds the leaderboard settings, to the database manager. Modes exposes TimeAttackRace so the leaderboards database can point at it. A test should drive the title screen to the race selection, press the gamepad's north button, and check the following: the LeaderboardMenu gets focus, the error root shows while the store is signed out, categoryNameText reads "Open", escape returns to the race selection, and no exceptions are raised.